The Dbfetcher field-mapping code has accumulated small bits of noise. There is a stray double semicolon where the full_copy ignore list is read. In four places a reflected map method's result is stored in a throwaway `mitresult` variable and then copied into `answer`. Similar leftovers appear in the comment writers and object updaters. I'd like this tidied so the code reads directly, without changing what gets fetched, mapped or written.

Today, when `full_copy` is present, `fullcopyignore` is assigned from `el.ToObject<List<string>>()` and followed by an empty statement. In the mapping paths, `typeof(FetchMaps).GetMethod(...)` is invoked on `fetch_maps`. This covers the single-source and multi-source cases, for both `fld` and `pfld`. The result always goes into a local `mitresult`, and the next line stores it into `answer`, keyed by `fld.name` or by `rd[pfld.name].ToString()`. Both lines sit inside try/catch blocks. I want to assign the `mi.Invoke` result straight into `answer` and drop the extra semicolon. Evaluation order changes only in that the `answer` key is now evaluated before `Invoke` rather than after. Any exception from `Invoke` or from building the key is still raised inside the same try, so the existing catch handlers behave as before. The multi-source cases still fill `args` in the loop first.

The same cleanup applies elsewhere. In the comment writers, the `long?` cast followed by `.Value` into a second `cidField`/`iidField` variable collapses into a single `long` cast. There is one behavioural difference worth noting. If the ID is DBNull, the old unboxing to `long?` would probably already throw, so a direct `long` cast should not make things worse, but I should confirm the query always returns an ID. In the object updaters, the redundant `(JToken)` casts on `SelectToken` go away. No new behaviour is intended. A test should check that mapped fields and multi-source mapped fields still land under the same keys with the same values, and that a failing map still hits its catch.